When SwapMultiplePipeParts gets a selection that has structures but no pipes, it crashes with an ArgumentOutOfRangeException. It should run normally in that case. It should take its parts list from the first selected structure's network and go on to show the structure families. A structures-only selection is a sensible thing to ask for.

Right now the command reads the reference network from selPipes[0]. That network fixes the parts list used for both family lists. If the selection has structures and no pipe, selPipes is empty and indexing it throws. The existing test even asserts that throw. The fix is to fall back to selStructures[0] when selPipes.Count is zero. This keeps the first pipe as the reference whenever there is one, so selections with pipes behave exactly as before. Then I reword the comments that say the parts list comes from "the first pipe's network". The later PartsList lookup works unchanged once networkId is valid. A selection with no pipes and no structures would still index an empty list. That probably needs a look at whatever guards the selection earlier.

In the test, I rename the case. The throw assertion gives way to running the command on S1 plus a line. It then checks that the output contains the structures header followed by "Description: Concentric Cylindrical Structure". That confirms the structure's parts list was used. The Esc case and the mixed-parts-list message check stay as they are.